The cred boost's timed claim credits nothing. When the timer has run out and the player taps claim, OnOKOrClaimClick only closes the panel and their total stays where it was. Only the video reward pays. The daily claim should credit its creds when it is due. A second claim right after should pay nothing, because the timer has started again. The claim's time should also be saved to the player's stats, so the next session counts down from it and not from some earlier point.

Today the test TheCredBoostPaysAVideoAndItsTimedClaimOnlyCloses records the gap as if it were intended. After OnCredBoostClick and then OnOKOrClaimClick, the total stays at 500, because handleCredsMaxOut is an empty method. The claim path bumps CredBoostClaimCount, resets the bottom bar to Home and plays Claim_Effect, but it never adds currency. Nothing marks the boost as maxed out. Nothing resets it after a claim, and the claim time is not written back.

The fix is to have handleCredsMaxOut set isCredBoostMaxedOut. In the claim path I add currencyReceivable through CurrencyManager.addCurrency with CurrencySourceType.CREDBOOST and CurrencyType.SOFT. Then I clear isCredBoostMaxedOut and call saveLastOpenedTime. I could put the payout in handleCredsMaxOut itself, but that would pay when the timer maxes out, not when the player claims. A flag that the claim consumes keeps the payout tied to the player's tap. I still need to check that the claim handler pays only when the flag is set. Otherwise a second claim would pay again, and the test expects it not to.

The new test starts a returning player with credBoostLastOpenedTime 26 hours ago, which is past the 24-hour maximum. It claims twice and expects 600 both times: the first claim pays 100, and the second only closes the panel. The video ad should then bring the total to 650. After leaving, the test reads the stored credBoostLastOpenedTime and expects it within a minute of now. The stored value is parsed with dashes ("MM-dd-yyyy"), while the seeded value uses slashes. That format split is worth confirming against saveLastOpenedTime. I also give the claim two frames, not one, probably so the currency update shows in the displayed total.